The per-session statistics on the Statistics component (current high score, highest wave, shots and kills per weapon, distance walked, time played) can only be read or updated from inside that class. Other game scripts need to read and update them directly during play.

Right now the Statistics MonoBehaviour keeps its "Current…" session counters, CurrentHighScore through CurrentTimePlayed, as private fields next to the private lifetime totals such as HighScore. Scripts like the weapons, the wave handler or the player movement cannot bump CurrentGunShots or CurrentDistanceWalked, and the UI cannot read them. I could add a method per counter, but that means ten small wrappers for plain counters. So I am making just the session fields public and leaving the lifetime totals like HighScore private. That way outside code can change the running session numbers, while any merge into the saved totals probably stays with this class.

Making them public also means Unity serializes them and shows them in the Inspector. Values set there could leak into play, so they need a look. Callers in other scripts still have to be written or updated to use the fields. A test should check that a change made from another component shows up on the Statistics instance, and that the lifetime totals stay untouched until the class itself updates them.